In ShaderReplacementSettings, the private constant and the cached static field behind the ReplacementSettings property are named as if they held layer settings. This misleads anyone reading the class. Rename them so they describe shader replacement settings, with no change in behaviour.

Right now the ReplacementSettings getter lazily fills a private static field, _layerSettings. It does this by instantiating a clone of the resource loaded through the constant _layerSettingsFile, whose value is "ShaderReplacementSettings". The class has nothing to do with layers, so the names were probably carried over from a similar settings class. They suggest a link that does not exist. I will rename both to _replacementSettingsFile and _replacementSettings, which matches the public property and the asset name.

Both members are private: a static field and a const. So nothing outside the class can depend on them, and no other file needs to change. The public ReplacementSettings property and the resource string stay exactly the same. So do the null check, the clone-on-first-access behaviour, and the fact that it throws if the resource is missing. A test only needs to confirm that ReplacementSettings still returns the same cached clone on every access.